When two drawing rows point at the same file and that file has been moved, the search-path wizard cannot update them. The user selects both missing entries, picks the new folder and clicks update, but nothing is updated and the wizard stays open. Both rows should end up pointing at the file's new location, since sharing one path between rows is legitimate.

The path-update code in two wizard forms walks the grid rows. For each row it builds a FileInfo from dwg_sfilename and looks the path up in filestochange with SingleOrDefault, comparing FullName case-insensitively. When two rows store the same path and both are ticked, filestochange holds that path twice. SingleOrDefault then throws InvalidOperationException, and the update stops. One of the forms already has a comment that says exactly this. Each form has two such lookups, so there are four call sites in all. Switching all four to FirstOrDefault fixes it: every row still finds its matching file and gets the new path, and rows with no match still hit the null check and continue. I could instead remove duplicates from filestochange when it is built. But the duplicates are real selections, and the lookup only needs any one matching entry, so changing the lookup is the smaller fix. I'll reword the comments to say why duplicates happen.

The test gives E-102 the same stored path as E-101 through DataAccess.UpdateDrawingPath, then moves the file into a new folder. It drives the wizard: btnNext, select every item in page2lstviewMissingFiles, choose the folder, click btnUpdatePathinDB. Because a failed update leaves the wizard open, the test catches InvalidOperationException and closes it. It then asserts that exactly two rows in DrawingList carry the new path.